Opening a Manufakturzysta 1.0 file that is broken, unreadable or not in that format makes the application fail with an unhandled exception. Instead, the user should see a clear error message saying the file could not be opened, and the application should keep running.

Today the open handler shows the file dialog and, on OK, constructs Man1Project straight from openFileDialog1.FileName. The code then builds a Man1Perspective and parents it to the form. Nothing catches a failure in that constructor, so any exception from reading or parsing the file escapes the click handler. I will wrap only the construction of Man1Project in a try/catch. The catch logs the exception through ErrorLog.Log and shows ex.Message in a MessageBox with the caption "Problem podczas otwarcia pliku" and an error icon. It then returns before any perspective is created. That way a half-built project never reaches the UI.

I am keeping the try narrow and not putting it around the whole block. Errors from setting up the perspective are a different problem, and hiding them behind an open-file message would mislead the user. Catching plain Exception is deliberate, because the constructor can probably fail in several ways (I/O, format, parsing). A test should open a malformed file. It should confirm that the message box appears and that no perspective is added. The test helpers for answering message boxes can probably read that text.